Decimal constants are written in a roundabout way across the WelroVex and ObvoTec code. Zero appears as `default(decimal)` or `new decimal()`, and the bulk-unit scaling factors appear as `new decimal(1000)` and `new decimal(1000000)`. This makes the price and total arithmetic hard to read. The goal is plain decimal literals everywhere, with every computed value exactly as it is now.

In this file, bulk-product pricing rescales between a small unit and the master's bulk unit. For MeasurementTypeID 1 the cost becomes 1000 divided by SalesQuantity, times the cost. For MeasurementTypeID 2 it is 1000000 divided by SalesQuantity, times the cost. The reverse case divides SalesQuantity by the same factor, then multiplies by mOUnitPrice. The factors are built with `new decimal(1000)`, and in places wrapped in extra parentheses. Nothing is wrong numerically. The constructor call just hides what is a literal constant. I'll write them as `1000M` and `1000000M`. They are still decimals, so no double arithmetic creeps in and the operator order stays the same. In the reverse expressions, dropping the redundant parentheses around the constant keeps left-to-right evaluation: divide first, then multiply. Decimal rounding therefore does not shift.

The other files need the same treatment for zero. `default(decimal)` and `new decimal()` become `0M` in the running totals, the allocation amounts, and the ObvoTec table totals that saveTran adds into. Both forms give the same zero value, so behaviour is unchanged. A test should pin the worked examples in the comments. With SalesQuantity 250 and cost 2, the cost per thousand is 8. Going back, 250/1000*8 is 2. The MeasurementTypeID 2 factor should be checked the same way.